In the COM connection form, the loop that fills the port list from the registry stores its array in `sSerialKeyName`. That name suggests registry key names, but the array holds value names under the serial-comm key. Rename it so it says what it holds, and keep behaviour exactly as it is.

The code opens `Hardware\DeviceMap\SerialComm` under HKLM and calls `GetValueNames()`. It stores the result in `sSerialKeyName`. Then for each entry it reads the value data and adds it as a string to `cmbCOM`. The array holds value names, not subkey names. A reader could think `GetSubKeyNames` was meant, or that these strings are the port names. They are not: the port names come from the value data. I'm renaming it to `sValueNames`. That keeps the existing `s` prefix style and matches the API it comes from. The same naming cleanup is going on in other forms, such as `freqText`, `dtmfName` and `setting`.

This is a local rename only. The three uses in the method change together, and nothing outside the method refers to the variable. The behaviour stays identical, including what happens if `OpenSubKey` returns null or a value is not a string. Those cases are not part of this task. No new test is needed. A review that confirms the combo box is still filled from the value data is enough.